The board job test is flaky: it checks that a match took one balloon (clover) only after the whole game has played out to its result. If the match runs past the balloons' charge period, a balloon is given back and the check fails even though nothing is wrong. The balloon cost should be checked at a point where the count is reliable.

Right now the test records `clover` before the match and only asserts `player.Clover == clover - 1` after the auto button has played the turns through to the result screen. By then real time has passed. If it exceeds the balloons' charge period, a balloon is recharged and the count is back to `clover`, so the assertion fails for reasons unrelated to what it is meant to test. Waiting less or freezing the recharge would mean changing game logic or timing just for the test. It is simpler to check the balloon cost as early as the spend is certain.

The first roll works well as that point. Once `HostRun.Until` confirms `me.Pos != 0`, the match has started, so the balloon must already be spent, and only a few frames have gone by. I move the clover assertion there, with a comment saying why it is placed early. The later block keeps the gold and chest checks, and its comment is trimmed to cover only the start item's price and the chest. The test should still pin down that exactly one balloon is taken per match, while no longer depending on how long the match runs.